The `DatabasePlatform` attributes across the server setup actions and database toolkit name the same engines in several different ways. SQL Server shows up as `SqlServer`, `MsSqlServer` and `MsSql`, and "every engine" shows up as `Any` and `All`. Some attributes also still list engines such as `FolderData` and `Firebird`. I want every attribute to use one consistent set of `DatabaseEngine` member names, so it is obvious which engines a procedure or action supports and the platform metadata stays uniform and reliable across the codebase.

This file is an enum of database procedures and scripts, and each member carries a `DatabasePlatform` attribute. Most members are tagged `DatabaseEngine.SqlServer`. Some lines spell it fully qualified as `SelroLia.DOCs.Database.DatabaseEngine.SqlServer` and others use the short form. `proc_ConvertInheritNomenclatureClasses` is tagged `DatabaseEngine.Any`, and its comment says it is valid on every engine but not auto-created. In other files the same concepts appear as `MsSqlServer`, `MsSql` and `All`. The engine enum has settled on `MSSQL` for SQL Server and `AllSupported` for "every engine", so these older spellings need to converge on those names.

In this file I map each `SqlServer` to `MSSQL` and `Any` to `AllSupported`. I leave the `AutoCreation(false)` markers, the doc comments and the qualification style of each line untouched. Only the member name changes, so the set of engines each entry is restricted to should stay the same, provided `MSSQL` and `AllSupported` mean what the old names meant. That is probably the case, but I should confirm it against the enum's definition. In the other files I add a `using DatabaseEngine = SelroLia.DOCs.Database.DatabaseEngine;` alias next to `using SelroLia.DOCs.Database;`, so the short form resolves to that enum. I also narrow `SqlServerBackupItem` to `PostgreSql | MSSQL`, since its old list named `FolderData` and `Firebird`.

A test should check two things. First, every member of this enum still reports the same applicability per engine as before: SQL Server-only entries are skipped on other engines, and `proc_ConvertInheritNomenclatureClasses` is still accepted on all of them. Second, `DatabasePlatformValidator.ThrowIfPlatformNotSupportMethod` still accepts and rejects the same servers for the retagged toolkit methods.